The regex character classes built from METACHARSFORREGEX and TrimFromCombos can break. If either set contains "]" or "-", the class either closes early or turns into an unintended range. Splitting search strings into words and trimming combos then misbehave or throw. Every listed character should be matched literally.

Both patterns drop a character set straight into square brackets. leadingtrailingmetaregex concatenates METACHARSFORREGEX as is, after a single backslash, for both the lead and trail groups. TrimFromCombosRegex runs TrimFromCombos through Regex.Escape first, but Regex.Escape leaves "]" and "-" alone because they only matter inside a class. So a "]" ends the class early, and a "-" between two characters makes a range that silently matches letters nobody listed. The comment on TrimFromCombosRegex already says the characters should be matched literally.

I'll backslash-escape "]" and "-" in each inserted set, in both groups of the word-split pattern and in the trim pattern. That is simpler than rebuilding the sets or reordering characters so "-" sits at an edge. For TrimFromCombos the escaping goes after Regex.Escape, so the backslashes added for "]" and "-" are not doubled by Regex.Escape. In leadingtrailingmetaregex the backslash in front of the set stays, and I still need to check how it combines with the set's first character once that character is escaped. Tests should build both regexes with "]" and "-" in the sets, confirm they compile, that these characters match literally, and that characters on either side of a "-" do not match as a range.